In the Finding manager's Classes grid, a new blank row is not appended after a user fills in the last row. The check for whether an empty row is needed currently gives the inverted answer. A fresh row should appear only when the last row has content, so users can keep entering classes.

Right now `IsClassEmptyRowNeeded` reads `ClassCode` and `CtgCode` from the last row of the "Classes" data table. It returns false when `ClassCode` is non-empty and true otherwise, so the meaning is inverted. A filled last row reports that no blank row is needed, and an already-blank last row reports that one is needed. `CtgCode` is read into `classification` but never used, so a row with only a classification set counts as empty. The summary comment describes that inverted behaviour too.

I'm flipping the result so that it returns true when either `ClassCode` or `CtgCode` has a value, and false only when both are empty. I'm also correcting the summary to match. I'm not changing the callers, since the method name already says what they expect, though whoever consumes it still needs a quick look. The zero-row case, where the index is -1, stays as the existing comment describes. Tests should cover four last-row states: both codes empty gives false, only `ClassCode` gives true, only `CtgCode` gives true, and both gives true.